The retry background service that copies late tracked data from BizTalk keeps looping through batches after the host asks it to stop. It should quit promptly on shutdown. Today it only stops on the time cap or an empty batch, which can delay or hang service stop.

In CopyTrackedDataRetryBackgroundService, the do-while that copies late tracked-data batches ends on two conditions only. One is stopwatch.Elapsed.TotalSeconds passing MaxSecondsPerRun. The other is dtaCopyTrackedData.InsertedRows reaching zero. It never checks stoppingToken. So during shutdown the service can keep copying batches until the time cap runs out. I'll add a stoppingToken.IsCancellationRequested check to the loop condition so the current batch finishes and the loop exits at the next boundary. That is less intrusive than throwing from inside a batch, which could leave a copy half done. Passing the token into the copy call could be done as well, but it needs a look at what that call accepts.

There is one edge case. The comment after the loop says only the time cap can end it with rows left over. That stops being true once cancellation can also end it with rows remaining. I need to check how the code after the loop decides whether to write its audit entry, so that a cancelled run isn't logged as a time-cap overrun, and update the comment. A test should cancel the token while batches still return rows and assert that the loop stops after the current batch.